Two workflows have no regression tests. The first: a user adds a control through the Add Control dialog, then opens the dialog again, which starts on the brand it remembered, and picks a second control. Both controls need to carry their brand so Connect Products wires them together on CAT5. The second: running Network All and then the wired-to-Air conversion must finish the swap. The radio belongs on the Backbone drawing, on layers that drawing actually has, and no wait cursor should be left behind. Both flows should be pinned down by tests.

The test class already has helpers for driving a layout: OpenLayout, Chain over the connection tree, Catalog, AnswerOK for modal forms, and WhenIdle for acting once the UI goes quiet. None of these tests goes through the real frmProdSelection dialog. They build products directly, mostly through ProductsToolBoxPanel.AddProductByCatalog. That misses the path where the dialog opens on a brand remembered in its static lastBrand field and skips the brand page. A product picked on that path could come out without its brand, and Connect Products would then refuse to wire it. A test that builds products by catalog number would not see that.

So I want a helper, PickInProductDialog, that opens the dialog the way the toolbox does. It constructs the form with the project settings, a temp path and a new SelectionController, then shows it. If lastBrand is still null, it fires ProductBrands1_BrandSelected with Northwind Controls. It waits until the brand is remembered and AsyncManager has no tasks running. It opens series 101 through SetSeriesView and sets the two combo boxes in seriesOptionSelect1 to the requested button count and colour. It clicks OK through btnOK_Click, waits for the async work again, and returns the single selected product. I reach private members by reflection because the test needs the form's own handlers and controls, not a copy of their logic. The brand step is conditional because the second dialog has to take the remembered-brand path; that is the case under test.

The first test resets lastBrand to null so earlier tests cannot leak state. It picks (1, 1) and then (2, 2), places the two products five units apart, runs wire2, and expects the single connection chain to read "NWS 2P WH" then "NWS 4P GY". If the second product lost its brand, the chain would be missing or shorter and the assertion would fail.

The second test sets up a wired pair, NWS 2P WH and NWO 9, and connects them with wire2. It confirms frmNetworkAll via AnswerOK and runs NetworkAll. It then expects a drawing named Backbone holding exactly NBRG 8 KIT and NECY MVOLT. For wired-to-Air, the setup matters: PingForOnlineStatus and OfflineMode are both turned off. IsDirty is cleared, probably so no save prompt gets in the way. WhenIdle clicks the accept button of the visible frmNWiredToAir once it appears. Because the swap finishes asynchronously, I wait up to 60 for the layout's products to become RWO 9 and RWS 2P, then assert that directly so a timeout still gives a readable failure.

The remaining assertions cover what could quietly go wrong after the swap. NECYD NLTAIR G2 must land on the Backbone drawing, not on the layout. designer.UseWaitCursor must be false, so the command really ends. Every entity on the Backbone drawing, including the radio, its USB wire and the gateway, must sit on a layer that drawing's Layers.FindLayer can resolve. That checks that Network All gives the Backbone drawing the layers of a layout.

The work is confined to this test file, since it only exercises behaviour that should already exist. If either test fails, that points at production code I still need to look at: brand handling when the dialog starts on a remembered brand, or the layer setup for Backbone and the cursor reset in the wired-to-Air command.